When a plain-text reply quotes an Outlook message, the bottom disclaimer lands between the underscore separator line and the "From:"/"Sent:" header. That leaves the separator stranded above the signature. The disclaimer should go before the whole quote, separator line included, so the reply reads naturally.

CDisclaimerPositionFinderPureText passes four patterns to its base class. One of them matches a "From:" line followed, after at most one optional line, by "Sent:" or "Date:". The match therefore starts at the "From:" line. Outlook's plain-text replies put a long row of underscores directly above that header. The quote start is found one line too late, and the bottom disclaimer is inserted after the separator instead of before it.

I'll fix this by letting that one pattern optionally take in a preceding line of ten or more underscores, with optional spaces or tabs around them and an optional \r before the newline. A separate underscore pattern would be the wrong choice: a bare underscore line is not a reliable quote marker on its own, so it should count only when a From/Sent header follows it. Requiring ten or more underscores avoids grabbing short rules. I also need to update the class doc comment. A test should feed an underscore line followed by From/Sent headers and check that the disclaimer ends up before the underscores.